For very large curve multipliers, the building cost is BaseCost times a whole number. That product can exceed what a ulong holds, and when it does it silently wraps to a small, wrong cost. An overflow should fail loudly rather than hand back a bogus cheap price.

Above a multiplier of 1000 the cost is computed as BaseCost times curves[IndexOfCurve].GetValueAsuLong(location). On the clamped path, when CostIsQuiteLarge is set, it is BaseCost times the value at MaxBuildingsInCurve - 1. Both are plain ulong multiplications. Unless the project enables overflow checking, a product past ulong range wraps and returns a nonsensical small cost without any signal. These are exactly the cases where the multiplier is huge, so wrapping is realistic there.

I'll wrap both multiplications in checked(...) so an overflow throws OverflowException instead. That keeps the normal results identical and changes only the overflow case. Saturating to ulong.MaxValue is tempting, since the clamped path already returns ulong.MaxValue for a zero result. But it would mix two meanings into one value, so I'd rather throw and let callers decide. Callers probably need a look to see whether they should catch this.

A test should use a BaseCost and a curve value whose product exceeds ulong.MaxValue, on both the location path and the clamped path, and expect OverflowException. It should also confirm that an in-range large product still returns the exact value.